The GRezimObjEnum save modes are named inconsistently across the server objects. The mode that means "decide insert or update by existence" appears as AUTO, INVALID, DEFAULT, UPSERT, UNKNOWN or ANY, and insert/update appear as INSERT/INS and UPDATE/UPD. We want one uniform set of names so callers and the DbSave code all speak the same vocabulary.

In this DbSave path the object trims its values and then checks whether Rezim equals GRezimObjEnum.AUTO. If it does, the mode is resolved through DbTestExists(): a missing row becomes INSERT and an existing row becomes UPDATE. The insert flag is then set from a comparison with INSERT. Other objects express the same idea under different names, and some resolve the choice from the key (ixs_kto, ixs_aiv, ixs_blk) rather than from DbTestExists(). Callers therefore have to know which spelling each class expects.

The enum is being unified to save, insert and update, so this file has to move to the new names. Its meaning stays the same: save still resolves through DbTestExists(), and the logic, including the defaults-before-validation order, is untouched. Every caller that passes an old member must be updated along with the classes, such as the DbSave(GRezimObjEnum.UNKNOWN) call on GEkodkto, and switch cases such as INS must also change. A test should pin down that save on an absent row inserts and on an existing row updates.